Closing the tutorial popup always shows the in-game HUD, restores the level's last state, resets the analog pad and resumes time. This happens even when the popup is dismissed outside active gameplay or while the game is paused. That can unpause the game or show the HUD over menus. Dismissing it should only restore gameplay when the player is actually in an unpaused match.

Right now DisableTutorialPopup always calls SoccerUtilities.SetIngameHUDVisibility(true), and if LevelController.instance exists it calls LevelController.SetLastState and resets HUDAnalogPadInst. It then calls SoccerUtilities.ResumeTime. It never checks where the popup was opened from. If the tutorial is closed while the ingame pause menu is up, time resumes behind the pause menu. If it is closed from a non-ingame screen, the HUD is forced visible. The null check on LevelController only guards the level calls, not the HUD or the time resume.

I'll wrap all of the gameplay restoration in one guard. It runs only when GameController.currentGameState is GameState.INGAME and IngameMenuController.currentIngameMenuState is not IngameMenuState.PAUSE. The AdRemoveButtonBlocked reset and deactivating popupInstance[8] still run unconditionally, so the popup itself always closes. A test should close the popup in three cases: while paused in a match, from outside the match, and during normal play. Time and HUD should resume only in the last case.